The generated SOAP client proxies (NoteUploadServiceSoapClient and the others like it) fail to build or work on targets that have no client endpoint configuration support. The project needs to compile for those targets and for Silverlight from the same sources, so callers can keep using these clients.

Right now NoteUploadServiceSoapClient exposes a parameterless constructor, the overloads that take an endpointConfigurationName (with or without a remote address), and the overload that takes an explicit Binding and EndpointAddress. The configuration-name overloads pass the name to the ClientBase base constructor, and that relies on reading endpoint sections from a config file. The target I'm building for probably has no such ClientBase overloads, so compilation fails. Only the Silverlight build can count on them. My plan is to wrap the configuration-name constructors in #if SILVERLIGHT. Those constructors stay available there, and everywhere else only the parameterless and Binding-based constructors are left.

I prefer conditional compilation to deleting the overloads or moving every caller to bindings, because the Silverlight build keeps its current API and the generated shape stays recognisable. The same guard has to go into ReadRecordSoapClient, AccountServiceSoapClient, the NORRIVO client and probably the other service references, which still need checking. I also need to search for callers that pass an endpoint configuration name outside Silverlight, because those would break. A build of both configurations should confirm that the guarded constructors exist only under SILVERLIGHT and that the Binding/EndpointAddress constructor still works on both.